The level-up reward screen decides when to announce that Puzzle, Gauntlet, 2v2, Ranked and Arena modes are unlocked by comparing the new player level against the literal numbers 2 through 6. If the unlock levels used elsewhere in the game are tuned, these announcements drift out of sync: a mode can actually unlock at one level while the "unlocked" message appears at another, or never. The announcement for each mode should fire at exactly the level where that mode really becomes available, and stay correct whenever those levels are changed.

In the reward handling, each mode-unlock branch checks that `levelupState` is still below the matching `LevelupState` value and that `newLevel` equals a hard-coded number: 2 for puzzle, 3 for gauntlet, 4 for two-vs-two, 5 for ranked, 6 for arena. When a branch matches, it advances `levelupState`, shows the localized unlock text, reinserts the reward at the front of `Rewards.rewards` and returns. The thresholds are magic numbers living only here, so this screen has no link to whatever actually gates the modes.

The fix is to compare against shared constants on `Globals`: `PuzzleUnlockLevel`, `GauntletUnlockLevel`, `TwoHGUnlockLevel`, `RankedUnlockLevel` and `ArenaUnlockLevel`. The project probably already has other places that gate mode access by level, and those should read the same values. I still need to check whether those constants already exist and, if not, add them. I also need to find the menu or lobby checks that gate each mode and point them at the same values. The alternative is to keep local constants in this file, but that only relocates the duplication. A single source in `Globals` keeps the announcement and the real gate in step.

There is one edge case. The branches are an else-if chain keyed on exact equality, and each one returns after reinserting the reward. If two unlock levels are ever set to the same value, only the first matching branch fires on that pass. The reinserted reward probably re-enters this path, though, so the next branch would likely fire afterward. That ordering is worth confirming. A test should level a player to each configured unlock level and check two things: the matching message shows, and `levelupState` advances once. It should also check that changing a constant moves the announcement to the new level.